Several printer calls on the POS printer side don't do what callers expect. getFontAttributeCommand returns null instead of the attribute bytes. printText with raw bytes ignores the font attribute and sends the bytes bare. cutPaper's command does not start with GS, so some feed/cut combinations produce a wrong command. After asbEnable(false), a status read during shutdown can still reach the status callback. getFirmwareVersion hands back a string padded with NUL characters, so callers have to trim it. Formatting, cutting, status callbacks and version strings should all behave as documented.

Today getFontAttributeCommand simply returns null. The byte-array printText calls MPosEscPosCmdBuilder.getPrintTextCmd only to check for null, then passes the original data to DirectIO. Bold, underline, alignment and size therefore never reach the printer. I want the builder to expose the attribute part on its own as getFontAttributeCmd. getPrintTextCmd can then be that prefix plus the data, and getFontAttributeCommand can return the prefix directly. In printText I keep the built array and send it. Empty data still makes the builder return null, so printText still returns 1000 without sending anything. A null attribute falls back to the defaults.

cutPaper builds a four-byte array that starts with 0x08. The cut command is GS V, so byte 0 should be 0x1D. The comment says byte 0 is also decided by the feed/fullCut branches, which is probably why feed with a partial cut already comes out right while other combinations may not. I'd rather start the array with 0x1D and let the branches pick only byte 2. Patching every branch would spread the fix around and leave the wrong starting byte as a trap.

The status poller is an async void loop. It waits 10 ms, reads mPosPrinter.ASB and raises statusUpdateEvent when the value changed. Cancelling the token does not stop an iteration that is already past its delay. Because the async void loop means the Wait in cancelPrinterStatusTask returns early, a value read just after asbEnable(false) can still be raised. Checking token.IsCancellationRequested together with the other two conditions closes most of that window. It does not make stopping synchronous, and I won't claim it does. Rewriting the loop as a real awaited Task would be a bigger change than this needs.

getFirmwareVersion decodes the whole 25-byte buffer, so trailing NULs stay in the string. Because of that, the "empty means 1000" check can only fire when mPosPrinter is null. Trimming trailing '\0' fixes both things: the version string is clean, and a printer that returns all zeros now yields 1000 without calling the delegate. I'll update the comments to match. The sample program that trims NULs itself can drop its TrimEnd. The label printer's drawBarcodeAztec also calls ToString on a possibly null optionalID in a debug line; that should go in the same round.

Tests should pin several things down. printText with a bold attribute should send the full ESC M, ESC a, ESC E, ESC -, GS B, GS ! prefix followed by the data, and empty data should still return 1000 and send nothing. cutPaper(false, true) should emit 1d 56 01 00, with the existing 1d 56 41 00 case staying the same. A status set right after asbEnable(false) should not be raised, and a restarted poller should report each later change once. The firmware string should come back without padding.